In the background editor, the LOAD and SAVE buttons do nothing because their dialog methods are empty. The user has no way to pick a background file to open or a place to save one. Both buttons should open a file picker in the backgrounds folder. A cancelled picker should change nothing, and the chosen name should become the current background name.

Right now LoadBGDialog and SaveBGDialog have empty bodies. The real work already sits in LoadBG, which takes a short name, and SaveBG, which takes a full path. The only missing piece is asking the user for a file. I'll use UnityEditor.EditorUtility.OpenFilePanel and SaveFilePanel, start them in BG_DIR and filter on "bytes". That is the same pattern I'm applying to the level, prop and texture dialogs, so all the editors behave alike. The save panel is seeded with bg_editor_name so the current name is offered as the default.

An empty string means the user cancelled, so on a zero-length result I do nothing: no rename and no write. On success, bg_editor_name becomes the file name without extension. Load passes that short name to LoadBG. Save passes the full path to SaveBG, because each one expects a different form. A test should answer the panel with empty input and check that no file is written. It should then give a name, check bg_editor_name, and confirm the file loads back.